In the diamond/skill panel, the local variable that holds the formatted gold amount for the gold skill's description is named `goldcritical`. The name suggests critical-hit gold, which is misleading. Rename it to say what it holds. This is part of a wider cleanup of vague local names across the UI and stage code. Behaviour must not change.

In the gold-skill branch of NGUI_PlayerDiamondItem, the code computes a display value. It takes skillConf.BaseValue times PowFloor of UpgradeValue raised to CurGate minus 1, then multiplies by one plus the artifact bonus `add`. It formats that with GetBigNumDes and passes it to ChangeString to fill the SkillDesc template. The result is a bonus gold amount, but the local is called `goldcritical`. Anyone reading it might think crit math is involved, especially since PlayerStage has real critical-damage code nearby. I'm renaming it to `bonusGold`. That matches the same cleanup elsewhere: `temp` becomes `percent`, `_random` becomes `critMultiple`, and `heroSkillConfig1` becomes `heroSkillConfig`.

This is a pure local rename inside one block. The expression, the ChangeString arguments and the else branch keep their current form. Nothing outside the block refers to the name. A test isn't really meaningful here. At most, I'd check that the description text for a given gate and artifact bonus is the same before and after, and that the project still compiles.